When I add a product to a client order and type a note for that product, the note is never saved with the order line. It should be stored with the line so it can be read back later, not silently dropped.

The insert into pedido_prod_cliente writes id_pedido, id_prod_pai, id_prod, cod_cliente, qtd, qtd_produzida, ax_padrao, producao_auxiliar (always true) and data_entrega. It never writes obs_produto, so whatever note the order line carries is lost. The fix is to add obs_produto to the column list and a matching @obs_produto placeholder to the values list, in the same position, just before data_entrega. The rest of the statement already uses named parameters, so I bind the note the same way and do not paste its text into the SQL.

The statement change only works if @obs_produto is also added to the command's parameters. That happens further down in this method, so I still need to check it there. An empty or missing note probably has to go in as DBNull, or as an empty string if the column is NOT NULL. I should also confirm the obs_produto column exists in the database schema. The existing comment about opening one connection per insert, with no transaction, stays true. A test should insert a line with a note and read the same text back. A second test should insert a line without a note and confirm it still succeeds.